ValidExistProcedures quietly swallows every failure while installing SP_ComprobantesConPagosSAT. A missing or broken stored procedure goes unnoticed until something later fails for no clear reason. Errors during the check or creation should surface to the caller, clearly labelled with where they came from.

Right now ValidExistProcedures wraps its check-and-install of SP_ComprobantesConPagosSAT in a try block with an empty catch. Whatever goes wrong there, such as a bad connection, a missing embedded resource or a SQL error in the script, is discarded, and the method returns functionReturnValue, which the summary says is always null. The caller has no way to tell that the install failed. I want the catch to throw a new exception whose message is "ValidExistProcedures: " followed by the original message, with the original as the inner exception so the stack trace and type are kept.

I prefer wrapping over a bare rethrow because the prefix makes it clear in logs which step failed. I prefer it over logging and continuing because a silent failure is exactly the problem. The XML summary has to change too, since it currently promises that errors are ignored. Callers that relied on this never throwing probably need a look. A test should force a failure, for example a bad connection, and check that the message carries the prefix and that InnerException is the original exception.